The interstitial handler treats the ad interval as used up even when no interstitial has finished loading. It resets the timer and tries to show an ad that isn't there. Once the interval has passed, the handler should show an ad only when one is actually loaded.

Right now the only gate is interstitialTimeCount reaching GameConstants.InterstitalTimer. When that is true, the handler zeroes the timer, clears the loaded flag and calls show, whether or not an ad is ready. If loading is slow or failed, the interval is wasted on a failed show and the count restarts from zero. I'll add GameConstants.isInterstitalLoaded to the same condition. The timer then keeps running past the interval and an ad appears on the first call after one loads. I'm not moving the check into the show call, because that would still reset the timer first.

yoyoCounter keeps incrementing on every call either way. The flag is still cleared before showing, so Start should probably request the next ad as it does now. A test should check three cases: no ad is shown and the timer is not reset while nothing is loaded, an ad is shown once the flag is set, and the banner state around this flow stays "Banner shown".